The database test now checks more than the database. Besides the DBVERSION query and version number, it asserts the database type, GUID generation and system parameters. Those calls are no longer part of the server surface we want to cover. The test should check only the query and the version.

Right now one test calls GetDbType and expects FIREBIRD. It runs the DBVERSION select and expects one row, then reads GetDbVersion and expects 1. It also checks that two GetGuidID calls differ and that GetSystemParam is not null. Because these checks are bundled, any change to the type, GUID or system-parameter calls breaks a test that is meant to be about the database. Those members are probably being retired or changed elsewhere, as other tests are also dropping assertions on update-description, max-request-length and latest-version calls. I still need to confirm that before relying on it.

I'd rather narrow the test and rename it to Database_AnswersQueryAndVersion than keep stub expectations for calls we don't intend to support. What must stay pinned is the DBVERSION row content and the version value of 1. I also need to look for any remaining callers of the dropped members.